Masked TextBoxes sometimes drop characters during fast typing. When a second key goes down before the first is released, the second character is silently swallowed. A related problem appears when a TextBox's Mask attached property changes at runtime. The event handlers from the earlier mask are never detached, so the box ends up with duplicate handlers. Every keystroke, paste and focus change is then processed more than once. Masked input should accept every genuine key press, and changing the mask should leave exactly one set of handlers on the box.

Today MaskChangedCallback tries to unhook the previous handlers only when e.OldValue is a TextBox. The property is registered with type MaskType, so OldValue is always a MaskType or null. That branch never runs. After the unhook block the callback goes on to work with the TextBox from d, and it probably attaches handlers there again on every call. So each mask change stacks another PreviewTextInput, PreviewKeyDown, PreviewKeyUp, TextChanged, GotFocus, LostKeyboardFocus and pasting handler onto the same box. The fix is to unhook from d, the object the property changed on, since that is where the handlers live. I'll pass d straight to DataObject.RemovePastingHandler.

I'm making the unhook unconditional whenever d is a TextBox, not trying to detect whether a mask was set before. C# event removal of a delegate that isn't subscribed does nothing, and removing a pasting handler that was never added should likewise be harmless. That still wants a check. So the first assignment, where nothing is attached yet, behaves exactly as it does now. A mask change then ends up with only the handlers the callback attaches afterwards.

The dropped characters come from the static IsPreviewTextInputRequired. TextChanged clears it, and today only key-up or GotFocus set it again. With overlapping key presses, the first character changes the text and clears the flag. The second key's input arrives before any key-up, so it is swallowed. I'll set the flag back to true at the top of the key-down handler, the one that reads GetMask on the sender, before its mask switch runs. A new physical key press then always re-arms input. The original purpose still holds: a duplicate composed input caused by a single key press has no key-down in between and is still skipped. Because the flag is shared by every masked TextBox, re-arming on key-down also covers typing that moves between boxes. I'll update the flag's doc comment to list key-down. The other mask helpers in sibling projects use the same flag and the same unhook pattern, so they need the same two changes.

Tests should do three things. First, set the mask on a TextBox twice, type one character, and assert it is handled once, not duplicated or rejected twice, and that a paste is processed once. Second, simulate key-down A, key-down B, key-up A, key-up B, and assert both characters land. Third, confirm that a single key press producing a repeated text input still yields one character.